When a level is won with more moves left than there are ordinary pieces on the board, the bonus step that turns leftover moves into line pieces hangs or breaks. It should convert as many pieces as the board allows and still finish the level.

The bonus step picks random, non-repeating tile indices into randomIndexs. It only leaves that loop once the count equals m_tileMapInstance.m_nCurMoves. If there are fewer eligible tiles than remaining moves, that count can never be reached, and the loop spins forever. Capping the loop at nMax, which is probably the number of candidate tiles, fixes that. I keep the existing moves check alongside the cap rather than replacing it, so both bounds apply.

The timed chain that converts one tile every 0.2 seconds has a matching gap. It stops only when m_nCurMoves reaches zero, so with a short list it would move nIndex past the end of randomIndexs. It should also stop once nIndex reaches the list's count. That leaves moves over when the chain ends. I still need to check that updateLevelEnd, and then the level-complete panel, are still reached on that path. A test should cover a board with, say, ten moves left and three basic tiles, and confirm there is no hang or out-of-range error and the level completes.